Before a city relocation the game only warns the player with an alert that has a single button, so the player cannot step back. The warning should list which relocation conditions are unmet and offer both Continue, which goes on with the move, and Close, which backs out.

Today AlertDialog takes a caption, a text, one ok action and its button text, so the only way out is to confirm. I need a second, optional answer without breaking existing callers. I'll add a constructor that chains to the current one and also stores a cancel action and its label. The label and a HasCancel flag go on bindable properties in the same style as the others, so the view can show the second button only when HasCancel is set. A separate dialog class would copy all of this, so I'd rather extend this one. CancelClick has to tolerate a null action, the same way the ok path checks for null.

PanelManager needs an overload that resolves the six-argument dialog, plus the relocation helper that builds its text from the march, garrison and onslaught checks and passes Back as the cancel action. The view layout still needs a cancel button bound to these new members. A test should confirm that old one-button dialogs leave HasCancel false, and that with the new constructor CancelClick runs only the cancel action and never ok.